When creating the MKey database connection, the dialog defaults and the ODBC credentials are taken from ShopManagement's shared settings rather than from this MKey instance's own settings. The MKey connection should use its own connection settings, so any override or instance-specific value is honoured.

CreateDatabaseConnection in ShopManagementMKey builds a SQLServerConnectionDialog from ShopManagement.GetDatabaseConnectionSettings(). After the dialog, it passes ShopManagement.GetDatabaseConnectionSettings.UserName and .Password to OdbcHelper.CreateSQLServerODBC for the "BOT_MKEY" DSN. Qualifying the call with the base class name skips whatever this class or its instance provides. It is probably also the reason the call no longer resolves cleanly once GetDatabaseConnectionSettings changes on the base. The sibling ShopManagementMaxxTraxx is moving in the opposite direction, from bare Parameter calls to Utilities.Parameter, so helpers are being resolved more explicitly around here.

The fix is to call the unqualified GetDatabaseConnectionSettings in all three places, so that it resolves through the instance. I keep three separate calls rather than caching the result in a local, which keeps the change small. Nothing else in the method changes: the DSN name, the "MPACT" argument and the cancel check stay as they are. A test should confirm that the dialog and the ODBC creation receive the MKey instance's server, user and password.